In the ISD4000 calibration view models for temperature and pressure, the graph sample counter and the smoothing weight use single-letter names: n is the counter, and the weight is a in the temperature code and f in the pressure code. The comments have to explain what these letters mean, and the weight is named differently in each place. The temperature smoothing lines also end in a stray double semicolon. The names should say what the values are, match across both views, and the stray punctuation should go. Behaviour must not change.

In the temperature view model, every status message goes through the same smoothing rule. The uncalibrated and calibrated temperatures take the new reading as-is if it differs by more than 0.05 from the shown value. Otherwise they blend it in with a weight of 0.03. A point is then added to TemperatureGraph. Its x value comes from a counter that starts at 0 when calibration starts and keeps rising. The graph holds at most 100 points, dropping the oldest. The pressure view model has the same structure, with a 0.005 threshold. There the counter is also called n, but the weight is the local const f. In the temperature code it is a plain local a.

Nothing is broken. The problem is readability. n, a and f carry no meaning, so the comments next to them must spell it out, and a reader of both files has to work out that a and f are the same thing. Also, the lines that assign the smoothed temperature end with two semicolons. That compiles, but it looks like an editing slip.

I'll rename the counter to graphSample and the weight to smoothing, and use the same names in both view models so the two stay parallel. I'll update the comments that mention the old letters so they don't point at names that no longer exist. I'll drop the extra semicolons. I considered turning the weight into a shared class-level constant. I won't do that here, because it is a bigger change than needed. The temperature weight is still a local double, not a const, and I'll leave it that way so that only the names change. The same goes for the 100-sample cap, the 0.05 and 0.005 thresholds and the 0.03 value: they all stay as they are.

The counter is a field that is reset in the start-calibration code, so the reset and both Add calls in each file must be renamed together. I'll also check whether anything else in those classes still uses n. A missed use would probably fail to compile, which makes it easy to catch. For testing, a good check is to feed a fixed run of status readings and confirm that the smoothed values and the graph's x values are unchanged. For example, shown 20.000 and a new reading of 20.040 should still give 20.0012. The graph should still stop growing at 100 points while x keeps counting.